The board reply parsers report success and short-reply failures under different names: cNoError, None, ERROR_CODE_NO_ERROR for success, and cErrorResp_Invalid, BRDDataIncomplete, ERROR_CODE_ANSWER_SHAPE_UNEXPECTED for failure. Callers can't check results in one consistent way. Every parser should report success one way and a too-short reply one way.

This calibration reply parser starts _ret at cNoError. It calls base.ParseData, then reads an id byte, two floats (slope and offset) and a ushort DAC value. The comment says that needs eleven bytes. If the array is shorter, it sets _ret to cErrorResp_Invalid and keeps the earlier values. The other parsers and builders do the same check, some under other names. It is probably a leftover of several naming styles in ErrorCodesBoardDriverIndex. So a caller checking "too short" has to know which alias each parser uses.

I will use NoError for success and AnswerInsufficientDataLength for a short reply everywhere. The latter says what actually failed, unlike "Invalid". The length checks and the keep-prior-values behaviour stay as they are. Only the returned codes change. I still need to check whether the old enum members get removed, and update any callers or tests that compare against them. A test should pin down two things: a ten-byte array returns AnswerInsufficientDataLength and leaves fields unchanged, and an eleven-byte array returns NoError.